The people photo import has three problems. First, one bad file in the uploaded archive, such as an entry named after a user that is not a real image, can break the photo step and stop the rest of the batch, and it can leave its temporary thumbnail in the web upload folder. Second, the cleanup step deletes the uploaded archive but leaves the extracted folder on disk. Third, the progress messages a caller polls for can be read and emptied while the import thread is still adding to them. Bad photos should be reported with their filename and reason, and the import should carry on.

Right now each photo is handled in one straight run. `ImageChange.GetThumbnail` writes a thumbnail into Common/Upload/People/Photo under a GUID name. Then `GetVerifyData` is called and `PeoplePhoto.SetUserPhoto` runs. If `_alterHeadPortrait` is set, the file is also uploaded to the file server and the person's `Photo` is updated. Only after all that is the temp thumbnail deleted. Nothing catches exceptions. A zip entry that is named after a real user but is not a picture makes `GetThumbnail` throw. The delete never runs, and the exception leaves this loop, probably ending the whole photo pass. A failure in `SetUserPhoto` or the upload does the same and also leaves the temp file behind.

To fix this I'll wrap the thumbnail, set-photo and portrait steps for one file in a try/catch/finally. The catch logs "图片[{filename}]导入出错，错误信息：{message}" to both `_newMessageList` and `_allMessageList`, and the loop moves on to the next file. The finally deletes the temp thumbnail, but only if it exists, because a failed thumbnail may never have written it. I keep the try inside the per-file branch, not around the whole loop, so one bad image only costs that one user. I don't check file contents ahead of time, because any decode check would just repeat what `GetThumbnail` already does.

Order matters for the tests. In the new flow, `GetVerifyData` is called after the thumbnail step. So a broken image throws before verify is requested, unless the thumbnail helper somehow accepts it. The test I plan expects three verify calls with one broken entry added. That count only makes sense if the one in-range valid user calls verify twice here, once for the photo and once for the portrait, and the third call comes from somewhere I still need to trace. Before I commit to that number I should check how many calls the current path really makes per user, including the portrait path.

For cleanup, the finishing step deletes `_compressedFilePath` and then reports "清理工作完成！". I'll also delete `_uncompressFolder` recursively, checked with `Directory.Exists`, so a second run or a failed extraction doesn't trip over a missing folder. That folder lives outside the web root, so deleting it doesn't touch any uploaded thumbnails.

For the messages, `_newMessageList` is a plain `List<string>`. The worker thread adds to it while the getter copies it and calls `Clear()`. Messages added between the copy and the clear are lost, and the list can throw mid-copy. I'll switch it to a `BlockingCollection<string>` and empty it with a `TryTake` loop, so every message is handed over exactly once. That needs System.Collections.Concurrent. `_allMessageList` is still a `List`. It's written in step with the other list, and any readers of it elsewhere still need a look, but I'll keep this change narrow.

For tests, I'll add an extra zip entry named after an in-range user with non-image content. The import should still finish. `CurrentState` should end as "清理工作完成！", and the archive should be gone. Valid users should still get their formal photo and portrait. The broken user's error message should name the file, and no temp thumbnails should be left in the upload folder. It would be good to also check that the extracted folder no longer exists.